In this journal screen the account-plus-sub-account picker offers sub-accounts whose parent account is locked against reference, instead of only the open ones. The reserve-entry check may also miss an unset reserve type. Both should use the same "open" and "unset" values as the other journal screens.

Right now the picker keeps a hojo from Controller.HojoList only if its KmkLockType equals MasterLockType.参照不可 and its KmkId is in filteredKmkSet. That is the opposite of the intent: users should see sub-accounts of unlocked accounts. The other journal screens express the same filter with a mix of names (Disable, Open, Allow, Off), and I am moving all of them to MasterLockType.None, which is probably the enum's unlocked value. The reserve validation has the same problem. It compares beReserve.Type against ReserveJournalType.未指定, and I am switching that to ReserveJournalType.None as the "not chosen" value. I still need to check the enum definitions to confirm None means what I assume in both.

The filteredKmkSet condition stays as it is, so sub-accounts of filtered-out accounts still never appear. A test should check three things. A hojo under a locked kmk is excluded. A hojo under an open kmk in the set is included. A reserve left at its unset type brings up the "予約の詳細内容を指定してください。" exclamation and fails validation.